The vendor-loading code in the LPO view models uses throwaway local names like `CONVER` and `test` for the inner JSON string and the deserialized vendor collection. These read like leftover debugging and hide what the values hold. I want clear, descriptive names so the code is easier to read and maintain, with behavior unchanged.

Right now the vendor fetch reads the response body, unwraps it with `JsonConvert.DeserializeObject<string>` into a local called `CONVER`, and compares that against "[]". If it isn't empty, it deserializes it into an `ObservableCollection<LPOVendor>` named `test` and assigns that to `LPOVendors`. The logic is fine, but the names say nothing. `CONVER` is unclear, and `test` suggests scratch code. I'll rename them to `vendorsJson` and `vendors`, matching what each value actually is. The same pattern appears in sibling view models, so I'm renaming those consistently too: `itemsJson`, `locationsJson`, `batchesJson`, and in the scan handler `existingLines`.

This is a pure local rename. No signatures, properties or control flow change, and the string comparison, spinner and `ButtonEnDB` toggling stay exactly as they are. The only risk is a missed reference, which the compiler will catch. There's no behavior for a new test to pin. A build plus a quick vendor load to confirm the list still populates is enough.